The drawing code for the information panels in this resource file still uses meaningless local variable names such as num, num13, num47 and num53. The office and hotel fee and upkeep totals, the fish count, the office service cost per row, the picture-book row index and the slide offsets in the feeding animations are all hard to follow as a result. Please give these locals names that say what they hold, so the panels are easier to read and maintain. What is drawn on screen must not change at all.

The panel-drawing code repeats one pattern: a local gets a numbered generic name and then has to be understood from how it is used. In the office info panel, num adds up the price of each service in setInfoOffice, and num13 adds up the monthly upkeep once the rank multiplier and rounding to hundreds are applied. The hotel panel is a bit better, since cost_num there already sits next to a comment marking it as upkeep, but its fee total is still called num, even though the comment beside it says 料金. The fish panel sums SET_FISH_INFO_FISH_NUM into num. The office list row computes a rank-adjusted cost into num. The picture book advances num53 once per drawn row. The food result message and the per-fish added-count animation each divide an animation counter by 10 to get a vertical offset, stored in num47 and num.

None of this is wrong in behaviour. The issue is readability. Because num means different things in neighbouring blocks, a reader has to rebuild its meaning each time, which makes mistakes likely, for example mixing up fee and upkeep when the display strings are assembled. My fix is to rename each local after what it holds. I'll use fee for the price totals and cost_num for upkeep, matching the name the hotel block already uses. The fish total becomes fish_num. The picture-book counter becomes row, because it is the visible row index used for y positions and for the touch ID. Both animation offsets become slideY, and the companion num2 becomes added, since it is the number of fish added to the original count once the slide is done.

I could also pull the office upkeep calculation into a shared helper, because the per-row cost in the list and the per-service sum in the info panel apply the same rank-percent-then-round steps. I'm leaving that out. It changes structure, and the two places build their multipliers separately, so merging them needs its own check. A rename can be read through with no doubt that behaviour stays the same.

Since every variable is block-local, there is no risk of collision. The office and hotel panels each declare their own fee and cost_num, and those are separate scopes just as num already was. Both animation blocks declare slideY in separate scopes too, with the existing loop index i untouched. I have to rename every use in the block and not just the declaration. For row that means the image y, the three text y positions, the touch rectangle y, and the OR with 131072 for the touch ID. In the added-fish block, the clamp that sets slideY to 0 and copies addFoodAddFish_[i] into added when the offset reaches zero or below has to keep exactly that logic.

Because these names are local, nothing outside the file should depend on them. I still need to check that no other declaration in the same method scope already uses fee, row or slideY. If one did, the C# compiler would report it, so a clean build is the first check.

For testing, the on-screen output is what needs to hold steady. The office and hotel fee and monthly upkeep strings, the total fish count, the per-row office cost, the picture-book rows and their touch IDs, and the sliding result text and +N labels should all match what is displayed now. If there are screenshot or string-output tests for these panels, they should pass unchanged. If there aren't, comparing the panels by hand before and after is enough.